The sect-defection (策反) logic breaks when a sect has few disciples. Both the success-probability calculation and the actual defection judgement assume at least three ranked disciples plus more to pick a random one from. With a small or newly formed sect, an out-of-range index error is thrown instead of an answer. Both paths should work for any number of disciples, using only the ones that exist.

Both methods walk `cfLIst`, a list of sect disciples, the same way. They take the first three entries by fixed index (`for i < 3`), passing `i` as the slot to `getCefanGL` or `cefanJudge`. Then they fill `randomRoleList` from the rest of the list and index it with `UnityEngine.Random.Range(0, randomRoleList.Count)`, calling the helper with slot 3. If `cfLIst` has fewer than three entries, the fixed loop reads past the end. If nothing is left over for `randomRoleList` (probably when there are three or fewer), the integer `Random.Range(0, 0)` returns 0, and indexing the empty list throws. In both cases the caller gets an exception rather than a probability or a verdict.

I'll cap the loop at `i < cfLIst.Count` and only draw the random pick when `randomRoleList.Count > 0`. This keeps the slot numbering intact, so `getCefanGL` and `cefanJudge` see the same indices as before for the disciples that exist. I am not padding the list or returning early. Each disciple that is present should still count. In the probability method, fewer entries in `glList` just means fewer factors in the product that starts from 1f. With an empty list, the product loop leaves `finalGl` at 1f; I still need to check what the code after that loop does with that value. In the judge method, `wddzVo` simply stays null when no random pick happens, and the existing null check handles that. Tests should cover zero, one, two, three and four-plus disciples in both methods. They should check that nothing throws and that the results match the old behaviour when there are more than three.